The path-context helper that path-list helpers, project types and file nodes use to resolve item paths has two members with unreadable one-letter names. One holds the base folder and one builds a child item node from a path. At every call site, `Context.f` and `.g(path)` tell a reader nothing. Give them descriptive names so the many project types that rely on them become easier to follow and review.

In this helper, `AddFiles`, the removal and move methods, and `ApplyPathChange` in the derived class all read `this.Context.f` as the project directory. They pass it to `PathUtils.GetRelativePath`. `CreateChildNode` calls `this.Context.g(path)` to get a `ChildItemNode`. The behaviour is fine. The problem is the names. `f` is plainly the folder the context is rooted at, and `g` returns the child node for a path. I'll rename them to `FolderPath` and `GetChild`. Nothing changes semantically: same arguments, same return values, and the relative-path logic is untouched.

The members are used widely, so this is not a local change. CMake, embedded CMake, ESP-IDF, Arduino, folder nodes and file-set nodes all call `.g(...)` on `DebugContext`, `SourceDirectory`, `Root` or `Toolchain` instances. `matcher.f` appears in the CMake header scan and the folder-item file enumeration. Every one of these needs updating together or the build breaks. The compiler will catch any I miss. Arduino's `g.b(file.FullPath)` looks like the relative-path member of the same type, and I'll give it a readable name in the same pass. `matcher.d` is probably another such member, but I'll leave it for now. Since this is a pure rename, existing tests that cover path add, remove and move just need to keep passing.